The code that builds the feature-enable bit field assembles it from bare numbers: 128 for the TAS enable, 1 for Top 2 enable, 8 for Smart AC enable and 4 for Water-In-Fuel enable. Nothing near the code says which bit belongs to which feature. A reader has to work out the mapping from the feature names, and a typo in one of the duplicated literals would go unnoticed. Each bit should be clearly tied to its feature by name. The resulting bit field must stay exactly the same for every combination of enabled, disabled and missing features.

Right now the accumulator is built one feature at a time. Each block reads the record through Library.FeatureData.RetrieveFeatureRecord. If NewValue is true it ORs in the bit, and if it is false it clears the bit. If the lookup throws an ArgumentException, it also clears the bit. Each literal appears three times per feature, once in the set branch, once in the clear branch and once in the catch. So there are twelve places where a wrong number could creep in without anyone noticing.

I'll give each bit a named constant: IS_TAS_ENABLE_MASK for 128, TOP2_ENABLE_MASK for 1, SAC_ENABLE_MASK for 8 and WIF_ENABLE_MASK for 4. Then every use goes through the name. Since no other file changes, these have to be declared in this same class, and I still need to check whether some or all of them already exist there. I'll declare them as int constants. The expressions `accumulator & ~MASK` then keep the same arithmetic they have today with int literals. If a mask were a byte or ushort, `~` would promote it to int anyway, but int avoids any surprise. I won't change the control flow, the exception handling or the final cast to ushort. The only real difference is readability and having a single place where each bit value is defined.

The key thing to get right is that each value matches its feature exactly. If a test existed before the rename, I'd check that it still passes. Otherwise, a test should cover each feature in three states: true, false, and a lookup that throws ArgumentException. It should assert that the accumulator sets or clears exactly bit 128, 1, 8 or 4, and leaves the other bits untouched.